Adding a login entry fails when any field (alias, URL, user name or password) contains an apostrophe, such as the password p'w. Such entries should save and be used for logging in exactly as typed, since real passwords often contain such characters.

Right now the add handler builds the insert by joining alias.Text, url.Text, user.Text and pwd.Text into one SQL string, each wrapped in single quotes. An apostrophe inside any value ends the literal early, so the statement is malformed and ExecuteNonQuery fails inside Add's try block. The entry is never stored. I could double every quote before joining, but that is easy to forget for one field and still mixes data with statement text. Instead, Add takes the values separately as params string[] and binds each one with cmd.Parameters.AddWithValue. The insert uses four ? placeholders.

OleDb binds parameters by position, not by name, so the values must be passed in the same order as the table's columns: alias, URL, user, password. Existing calls to Add that pass no values still work, because params allows an empty list. Delete still receives a string built from the selected ID, which probably deserves a look later. The test should set the password to p'w, add the entries, log in, and check that the posted body is exactly u=ann&p=p'w. That proves the value is stored and read back unchanged.